When a button is pressed and has no pressed texture, its texture becomes null. Its UI rect then collapses to zero width and height. The button stops being hittable, so holding a tap and releasing it never registers a click. The button's rect should keep its last known size while it has no texture.

Right now UITexture.GetRect builds a rect at the accumulated position with zero size. It fills in width and height only when texture is non-null, then scales it and flips y. A pressed button with no pressed texture therefore reports an empty rect. The tap lands nowhere, and releasing on the same spot never clicks. I'll store the last texture's size in a field. Each call refreshes it while a texture exists and otherwise reuses it, then scales a rect built from it. This is simpler than giving every button a pressed texture. One edge case remains: an element that never had a texture still gets size zero.

UIElement computes gfx.pixelInset the same way, so it needs the matching fix. It should keep the existing inset's width and height when the texture is null, and scale the texture dimensions by UIScaleManager.GetScale() when there is one. A test should hold a tap on a button without a pressed texture, check that it reads Pressed, then release on the same spot and confirm the click fires, for example by closing a popup.